The CAN signal support in the pipe API and the channel view is named "GARRAVEX" throughout: the decode namespace, the signal lists on data files and steps, the response packet types and the helper methods. The meaning of that name is unclear. Everything around it already calls this data DBC: the region comments, the "绘制DBC辅助通道数值" summary, and the `GetChlDBCdata` call itself. I want the feature to use DBC naming consistently so readers recognise what it is. Downloads, step-layer exports, aux-row drawing and barcode CAN ID handling must behave exactly as they do now.

In this file, both download paths open the data file and then call `GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata`. One path builds per-record results and the other builds step-layer results. The call passes the server IP, device, unit, channel, `file.ListGarravex`, `file.Smbus`, `file.CusVarGroup` and the test ID. After that the code calls `SetGARRAVEXSignal`, `SetDicSmbusBit` and `SetDicCustomVar`. For each record or step end, it walks `GetAllGarravex()` and seeks with `SetGARRAVEXAuxID(AuxID)`. It then fills a `GARRAVEXData` with the message name from `Item2[1]`, the signal name, the comment, the value from `GarravexValue` and the unit, and adds it to `ListGarravexData`. In the barcode path, a `CanID` that parses to a positive integer overwrites the first entry of `step.ListGarravex`. The logic is fine. The problem is only that the name hides that this is DBC signal data, and the surrounding text already says DBC.

I'm choosing a straight rename across the whole feature over alternatives such as a type alias, `using` aliases, or wrapper members that forward to the old names. Any of those would leave two vocabularies in place and make grepping worse. The method `GetChlDBCdata` already has the right name, so it stays. Only its namespace and class change, to `DBC.Net.DBCDecode`.

This is a cross-file change, and every part has to move together or the build breaks. Several things change in step. The decode namespace changes. The data-file members become `ListDbc`, `SetDBCSignal`, `GetAllDbc`, `SetDBCAuxID` and `DbcValue`. Another consumer calls `GetDBCKey` on `AuxKey` and uses an overload of `DbcValue` that takes an `out` enum string, so both `DbcValue` overloads need renaming. The nested `DBCData` types and `ListDbcData` on `PacketDownloadResp` and `PacketDownloadStepLayerResp` change. The step's `ListDbc` changes. In the channel view, the row counting `DBCAuxRows`, the brush lookup `GetDBCBrush` and the drawing `DrawAuxDBC` change, along with the comments that mention GARRAVEX. The loop variable `garravex` becomes `dbc` for readability.

The one real risk is wire compatibility. The response packets go back through the pipe API, and if they are serialized by member name, renaming `ListGarravexData` and the `GARRAVEXData` type could change the payload that clients parse. I still need to look at how these packets are serialized. If names leak onto the wire, I'll either keep the serialized name pinned with an attribute or confirm that the clients are updated in the same change. Anything that persists these names to disk or to the database needs the same check.

I'm deliberately leaving behaviour alone. The SMBus and custom-variable loops also seek through the same aux-ID helper. Once renamed, they will call `SetDBCAuxID`, which reads oddly for non-DBC data, but changing which helper they use is a separate question and I won't fold it into a rename. The `CanID` override keeps its exact conditions: `ListDbc.Count > 0`, a non-blank `pack.CanID`, and a parsed value greater than 0. The call order after `OpenFile(true)` stays the same.

The compiler catches most of this. Beyond a clean build, a test should run a record download and a step-layer download on a file that has DBC signals. It should check that the message name, signal name, remark, value and unit match what was produced before, and that the SMBus and custom-variable entries are unaffected. Another test should check the barcode path: a positive numeric `CanID` should still land on the first DBC entry, while a zero, negative or non-numeric one should leave it unchanged. If the packets are serialized, a test should also fix the field names so clients keep working.